The per-entity overrides that hand out the parsed STEP parameter list and the Java classes of each parameter have vague names, getList, setList and getAttributeTypes. They say little about what they return and sit poorly beside getParameterTypes and setParameterList. They should be renamed so they clearly refer to STEP parameters, consistently across all IFC entity classes and the doc comments that mention them.

Each entity instance, such as this complex property template one, overrides a small group of internal members. getParameterTypes gives the STEP type names, getAttributeTypes gives the matching java.lang.Class array (index 1 here names the concrete IfcOwnerHistory.Ifc4.Instance class), and getList and setList expose the raw ArrayList of parsed parameters held in currentAttribute. The generic names getList and setList hide what the list is. "AttributeTypes" also clashes with the parameter-based naming the neighbouring methods use. I am renaming them getParameterClasses, getStepParameters and setStepParameters. That keeps the "parameter" vocabulary of getParameterTypes and setParameterList and says that the list is the STEP parameter list. The bodies do not change.

Because the members are sealed overrides, the abstract declarations in the base class have to be renamed at the same time. Every entity class across the Ifc2x3 and Ifc4 variants has to follow, and so does every caller, probably the parser, writer and clone code, or the build breaks. The doc comments that say the order must match getAttributeTypes need the new name too. A compile of the whole project is the main check. A round-trip test that parses a line, reads getStepParameters, sets it back and regenerates getStepLine should give identical output.